The pause menu can get out of sync with its toggle. When it is opened through the touch path or closed with HideMenu, the next toggle does the wrong thing, and the player has to press twice. The toggle should always flip the menu's actual visible state.

ToggleMenu flips showMenu and then shows or hides the menu based on the new value. But showMenu is only written inside ToggleMenu. The touch branch in Update activates pauseMenuObject when the peer type is Disconnected without setting showMenu, and HideMenu deactivates the object and restores Time.timeScale to 1 without clearing it. So after a touch-open, showMenu is still false. The next toggle sets it to true and tries to show a menu that is already open. After HideMenu, showMenu stays true, and the next toggle "hides" a menu that is already hidden.

I'd rather keep showMenu as the single record than derive the state from pauseMenuObject.activeSelf. To do that, every path that changes visibility sets the flag: true in the touch open branch, false in HideMenu. The comment in ToggleMenu also needs updating. A test should open via touch, then toggle once and expect the menu closed, and call HideMenu, then toggle once and expect it open.